In the TDSCDMA TSM remote PC app, saving and loading setup files has rough edges. If writing or reading the settings throws, the file stream is left open. After a save, save-as or load, the remembered folder for the next dialog is the dialog's initial directory rather than the folder the user actually picked, so the next dialog opens in the wrong place. Opening help fails silently when the help file can't be started. Closing the help viewer may touch the form from a non-UI thread. I want streams always closed, the chosen folder remembered, help failures reported to the user, and the help-exit handling done on the UI thread.

Today the Save, Save As and Load handlers each get a stream from the file dialog's OpenFile, call saveRecall.WriteCurrentSettings or ReadSavedSettings, and then call myStream.Close on the next line. The comments already admit that Close is not in a finally block. If the serializer throws, the stream stays open and the file is probably locked until the object is collected. I want to wrap the read or write in try/finally so Close always runs. A using block would also work, but myStream is assigned inside the if condition and is declared outside it. Try/finally keeps that structure and the existing comments in place.

The exception should still propagate. Whatever catches it higher up will skip the bookkeeping that follows: the filename and folder assignments, setSystemVariables, and on Load the updateComponentValues call. That is what I want, because a failed write or read should not make that file the new default. I am keeping Close before updateComponentValues in the Load path so the file is not held open during the UI refresh.

The wrong-folder issue comes from storing saveSetupFileDialog.InitialDirectory, or openSetupFileDialog.InitialDirectory on load, into m_tools.m_defaultDir. InitialDirectory is only whatever we set before showing the dialog. If the user browses elsewhere, that choice is lost. The correct value is the directory part of FileName, so I will use System.IO.Path.GetDirectoryName on the dialog's FileName in all three places. FileName is always a full path after a confirmed dialog. GetDirectoryName returns null only for a null or root path, and a confirmed save dialog produces neither as a file name, so I don't expect a null. It is still worth checking how setSystemVariables handles an unusual value. m_filename is already set from FileName, so the two fields now agree.

For help, the empty catch around helpProcess.Start hides a missing help file or a missing viewer. I will catch Exception and show ex.Message in a MessageBox with the caption "Help" and the error icon, then return as before. Start still returns immediately, so the form stays usable when help launches.

helpProcessExited is raised by Process.Exited because EnableRaisingEvents is true. That event probably fires on a thread-pool thread, unless SynchronizingObject is set, which I should confirm in the setup code. The handler sets TopLevel and calls BringToFront and Focus, and those must run on the UI thread. I will add an InvokeRequired check that re-posts the same handler through BeginInvoke with an EventHandler delegate, passing sender and e, and returns. BeginInvoke rather than Invoke avoids blocking the process-exit callback. One edge case: if the form has been disposed by the time help closes, BeginInvoke could throw. That is worth keeping in mind, but I am not handling it here.

Tests should check four things. A serializer that throws on write or read still leaves the stream closed, and m_filename and m_defaultDir stay unchanged. After saving into a folder other than InitialDirectory, m_defaultDir equals that folder. A help path that fails to start produces the message box instead of nothing. Closing the help viewer raises the form without a cross-thread exception.